On the IP settings page, a device that supports auto IPv6 only (for example op 28) shows the AutoIP choice third in the IPv6 list. When the user picks it, it has to go to the device as configuration type 4. Today it is sent with the wrong type unless the device reports set flag 4, so the device gets a different IPv6 mode from the one chosen.

In NetworkParametersChange, the remap from list index 2 to IPv6 type 4 only runs when apfp_ipv6_cfg is 5 and apfp_ipv6_set_flag is 4. The constructor's default branch places AutoIP at index 2 in more cases than that. The constructor's default branch ties it to auto-IPv6-only devices as well as set flag 4, so a device with op 28 and set flag 3 misses the remap. I will make the send side match the display side. The guard becomes "cfg is not 2, 3 or 4", which stands for the default branch. Inside it I accept either GetAutoIPv6Only(apfp_op) or set flag 4. I would rather mirror those constructor conditions than add another special case for cfg 5. I still need to check that the constructor's branch conditions really match this.

The existing test already covers the set-flag-4 path. I will add a case to RuleTests: op 28, cfg 5, set flag 3, with IPv6AddressIndex set to 2. It should assert that the sent string contains ", IPv6 4 ". That pins down the auto-IPv6-only path without depending on the set flag.